The application bootstrapper currently registers no services, so the start program has a container but cannot resolve anything from it. It cannot reach the application context, so it cannot report the current project or the connection state. The bootstrapper should register the core services the program needs: the application context, project dirty tracking, events, product version, undo and redo, management level, project, metadata and user-settings persistence, and licence activation. The start program can then resolve the context and print the project name, or note a new project, along with whether it is connected.

Right now `RegisterServices` has an empty body. Its summary says services are registered "in the order their constructors need them", but nothing is registered. `Program.Run` calls `ApplicationBootstrapper.Run()` and prints only `container.Count`. To print the project and connection state, it has to resolve `ISoMachineBasicContext`, and for that the bootstrapper must register it along with the services the rest of the shell relies on.

The old summary implies eager construction in dependency order. I would rather register factories with `container.Register<T>(...)`. Each service is then built on its first request. A constructor that needs another service resolves it inside its lambda with `container.GetInstance`, as `TransactionManager` does with `IUndoManager` and the two persistence classes do with `ITypeSerializerProvider`. The call order then carries the dependencies, so I rewrite the summary to say that. The context is different: the shell already owns `SoMachineBasicContext.Instance`, so I register that object with `RegisterInstance` instead of creating a new one. `ProjectDirtyService` and `ApplicationActivationService` expose `CreateInstance`, so I pass those methods as the factories.

One edge case is `ManagementLevelService`, which resolves `ICatalogueService`. I do not register that here, so I need to check where it gets registered before anything asks for the management level. It is also worth checking whether `GetInstance` caches or calls the factory each time. If it calls the factory each time, `TransactionManager` and the undo manager used elsewhere could end up as different objects. The code generator stays out of the bootstrapper because `Program` registers a simulated one itself.

Tests should pin down several things. The count rises by the number of services registered here. Resolving the context returns `SoMachineBasicContext.Instance`. Resolving `ITransactionManager` works, and so does resolving each persistence service. The program prints "(new project)" when the project name is empty.